The machine-state enum from the OEE service uses new names: Production, PowerOn, Alarm, WarmUp, Unknow. Running and Idle no longer exist. The pie chart builds no tooltips for these slices, so hovering productive and powered-on time should show the tooltip again. The client also needs to compile against the new enum.

The pie chart works out each slice's wedge angle from plottedValue over totalValue. It attaches a StateToolTip only when machineDuration.MachineState is Running or Idle. Those members are gone from EnumMachineState. The rest of the client is moving to the new vocabulary as well: the default state entries now use Alarm, PowerOn, Production, Unknow and WarmUp. Across this update Production takes the green entry and PowerOn takes the gray one. So the matching pair for the tooltip check is probably Production and PowerOn. I keep the rule that only those two states get a tooltip, and I update the comment to match.

The NaN angle for an all-zero total is unaffected, because the wedge angle is computed for every slice before the tooltip check. A test should check two things. Production and PowerOn slices each carry a tooltip whose ratio equals plottedValue / totalValue. Alarm, WarmUp and Unknow slices get none.